The admin channel tree handler, which moves channels and builds the channel list box, still uses the old channel model. The channel entity now exposes the parent id, display name, directory name, node path and visibility flag under different names, and it no longer carries a stored depth. Node paths are now comma-separated. As it stands, this handler no longer matches the entity, so channel moving and the channel tree in the admin area break. It needs to work against the current channel model and show the same tree, indentation and enabled state as before.

This handler does three things with channels. It checks that a source channel's parent is the target before calling DoMoveChannel. It builds a short fragment per channel with its id, escaped name, the url plus directory, and a trailing separator. It also gathers each channel's path into idlist and hands that to BindListBoxChannel, which recurses through children and writes the id, name, directory, depth, enabled flag and drawing prefix for each node. Every one of these steps reads members the channel entity no longer has: ParentID, Name, Dir, Path, Depth and Enabled.

The other pages touched alongside this one already use the current names. They read P_ID, ChannelName, NodePath and Module_ID, and they now build NodePath as "0," plus the id, or as the parent path plus "," plus the id, instead of joining with "/". So the cause is a model rename that this file has not caught up with. The mapping is straightforward: ParentID becomes P_ID, Name becomes ChannelName, Dir becomes DirName, Path becomes NodePath, and Enabled becomes IsShow, which is what the tree uses to mark a node as shown or enabled.

Depth is the one member with no direct replacement. I could add a depth column or a computed property on the entity, but that touches the data layer and every writer of channels for the sake of one display value. NodePath already encodes the ancestry. A root-level channel has the path "0,id", so its piece count minus one gives 1, and each extra level adds one. So I compute the depth as NodePath.Split(',').Length - 1. That gives the same numbers the old stored depth probably held, and it depends only on the comma format the add page now writes.

There are edge cases to keep in mind. A null NodePath would throw at Split, and an empty one yields depth 0. There is also the special index channel that another page looks up by NodePath 'ChannelLay'. If it ever reaches this list, it would get depth 0. That probably matters little, but it is worth checking whether such rows can appear here. Older rows saved with "/" separators would also come out as depth 0 until they are migrated, so existing data needs a look. The idlist handed to BindListBoxChannel is now built from comma-separated paths, and its join separator comes from the same string helper as the other literals. How BindListBoxChannel splits idlist to decide which nodes to expand still needs checking, so that a comma inside a path does not get mixed up with the separator between paths.

The string-table lookups, the escaping, the url and directory handling, and the recursion on ChildCount all stay as they are. Only the member accesses and the depth expression change. The add and edit pages for channels are being updated to the same model, and the data layer and entity themselves change elsewhere. Anything else that still reads the old names will fail to compile, and that makes it easy to find.

A test should build a small tree: a root child with path "0,1" and a grandchild with path "0,1,2". It should check that the grandchild's emitted depth is 2 and the child's is 1. It should check that IsShow appears lowercased as "true" or "false", that DirName is empty-safe, and that a move is rejected when the source's P_ID does not equal the target's ID.